File name validation accepts names that contain a backslash, and sanitizing leaves the backslash in place. A backslash should be treated as an invalid file name character, just like < > : " / | ? *. Otherwise a name can be read as a path, or fail when the file is saved.

Both patterns are ordinary C# string literals, not verbatim ones like the two patterns above them, so each backslash is escaped twice. In the current text, `\\|` turns into the regex `\|`. That is just an escaped pipe inside the character class. So RegExValidFileNamePattern and RegExMatchInvalidFileNameSymbols list < > : " / | ? * but not the backslash itself. As a result, a name such as `a\b` matches the valid pattern and gives no match for the invalid-symbol pattern.

The fix is to write `\\\\|` in both constants. That makes the regex `\\|`: a literal backslash, then a literal pipe. Pipe has no special meaning inside a class either way.

I could instead switch both constants to verbatim strings, as the neighbouring constants are. But a minimal escape fix keeps the character sets easy to compare. Both constants must stay in sync, or validation and sanitizing will disagree.

A test should check four things:
- a name with a backslash fails the valid pattern;
- the invalid-symbol match finds the backslash;
- names with the other listed characters are still rejected;
- ordinary names still pass.